In the multi-value entry dialog (EnterMultiValuesDlg), the button that pastes values from the clipboard shows no visible caption. The button still works, but users see a blank control and cannot tell what it does. The button's caption should be readable at its current 20 px height, without changing its size, and a test should catch it if the caption goes blank again.

The existing test EnterMultiValuesDlg_PastesOneLineValuesWithoutBlindChars puts a one-line string on the clipboard and opens the dialog for STMExport2ModelB. Inside the When callback it turns on one-line data with ";" as the separator and enables blind-char removal. It then checks that the dialog returns OK and that SearchValues holds the two distinct cleaned numbers. This covers what the paste does but not what buPasteValues looks like, so a blank button passes. The cause is probably in the dialog's layout or appearance settings, such as padding, font or text alignment, which clip the caption at 20 px. That still needs a look. I will fix it there and keep the height, because the layout around the button probably relies on it.

For the test, I will render the button with DrawToBitmap while the dialog is live. I will then look for any dark pixel (brightness below 0.4) at least 6 px in from every edge, so the border and edge shading do not count as text. At 20 px height that leaves an 8-row band. If a button were smaller than 12 px, Enumerable.Range would throw. The threshold also assumes a light skin. I store the result in a flag and assert it after ShowDialog with a clear message, instead of asserting inside the callback, where a failure could be lost in the dialog's message loop.